The service starts, loops and logs "Running...", but it never queries the glosas y devoluciones endpoint. The consultation step only writes a debug message. It should call the Transfiriendo query URL on every pass, using the URL from configuration, and log either the response or a readable error. A failed request must not stop the loop. The service should also accept pause, continue and shutdown from the service manager. Right now those signals are not honoured, so the service cannot be paused cleanly during maintenance.

Today `Execute` logs its start and then loops while `KeepRunning`. On each pass it does a timed wait on `control_execution`: 10 s in console mode, 1 s as a service. The pause check follows. `Call_Transfiriendo` only writes a debug line and is not called from the loop. The `TransfiriendoInfo` class already has the token handling and a `LoadJSON`, but that method is private. So I make it internal, add an `INF_url` configuration key, create one `TransfiriendoInfo` per `Execute`, and call `Call_Transfiriendo` at the end of each pass. Keeping one instance lets the token be reused between passes instead of fetched every second. I wrap the call in try/catch and log the error through `BuildExceptionMessage`, so a network error cannot kill the loop. A non-null response gets logged as text. In the same area, the Authorization header prepends "Bearer " to a token that already carries its token type, so it becomes just the token.

For pause and continue, the constructor has to set `CanPauseAndContinue` and `CanShutdown`, or the service manager never delivers those commands. There is also a race. After the wait, the loop unconditionally calls `Set()`. If a pause arrives during the wait, that `Set()` undoes the pause's reset, and the next wait no longer blocks. So I only call `Set()` when `PauseExecution` is false.

Tests should run the built exe under mono and mono-service against a token stub. A refused secret should be logged and retried, and no query should be logged. A bad `INF_url` should log "Error en consulta" on repeated passes. Token requests should be counted to confirm the token is reused until close to expiry. The pause, continue and stop signals should show up in order in the log, and the log should stay silent while paused.